The generated dialog code ignores the layout a designer sets. Every widget gets SetGridConstraints with CATGRID_CENTER whatever its anchors and constant-size settings are. The generated C++ should reproduce the anchors and fixed width or height, so a dialog resizes the way it was designed.

This class already holds six booleans: attached to left, right, top and bottom, plus constant width and constant height. Nothing turns them into the flags argument of SetGridConstraints, so the generator writes CATGRID_CENTER every time. I'll give the class an internal property that builds the flag expression. It checks each boolean in a fixed order (left, right, top, bottom, constant width, constant height) and joins the matching CATGRID_* names with "|". With none set it returns "0". Keeping the translation on the anchors class keeps the generator a plain string substitution. The order matters because tests compare exact text. A widget with nothing set has no named flag, so "0" keeps the call valid.

The generator still needs a look so that it uses this property in place of the hard-coded CATGRID_CENTER. Resizable rows and columns, and grid-layout containers, probably go through the same code path. Existing expectations change: a default button should now give CATGRID_LEFT|CATGRID_TOP. Tests should also cover a right anchor and constant width being set and then unset.